When a group (braces) or list (brackets) is parsed as an entry of an enclosing list, its total span always runs to the end of the token read after the closing bracket. That token may not be a terminator and is handed back to the caller. The span should cover only what the node actually keeps. Otherwise source ranges overlap the next entry, and anything relying on them, such as highlighting or round-tripping, goes wrong.

In both `ListedGroupNode` and `ListedListNode`, after the closing bracket the code reads an optional insignificant token and then a following token. If the following token is a comma or semicolon, the node keeps it as its terminator. If not, it appears to be given back, and `insignificant1` may be reset to `Token.Empty`. Even so, `TotalToken` is always built from the opening bracket's start to `token.End`. So when no terminator is present, the span swallows a token the node does not own, and probably also whitespace or comments that now belong to the caller.

The fix is to compute the end from what the node keeps. If the token is a comma or semicolon, the end is `token.End`. Otherwise the end is the start of the first token handed back: `insignificant1.Start` when it is still non-empty, else `token.Start`. I considered ending at the closing bracket's end instead. I rejected it because it ignores the case where the insignificant token is kept, and it does not match the rule stated in the comment. The same logic goes into both classes. Tests should cover entries followed by a comma, by a semicolon, by a non-terminator with whitespace between, and by a non-terminator directly after the bracket, checking the exact start and length of each span.